The fault-location code carries several local variables whose names say nothing about what they hold. The three tap-current values in the section-by-section sweeps have generic names, and the loop-voltage and reference-current values in the angle scans have long, unclear names. This makes the physics hard to follow and the repeated blocks hard to check against one another. I want these locals to have short names that state the quantity each one holds, used the same way in every method. Every computed result must stay exactly the same.

The sweeps carry sequence voltages and currents from the measuring end across each row of Line. One starts near the Ducmzn setup, and there are two more that also rebuild phase quantities through aa. For a tap row (case 2), each sweep computes three temporaries named bit, bit1 and bit2. Each is the sequence voltage at the node divided by the tap's load impedance plus the tap line impedance: zng0 with zl0 for zero sequence, zng1 with zl1 for positive and negative. If bit1.Amp exceeds 0.5 * ia1[i].Amp, all three are zeroed. They are then subtracted from ia0, ia1 and ia2 to give the downstream currents. These are the currents drawn by the tap, but the names hide that, and the comments have to explain it every time.

The angle scans have the same problem. Each of these loops computes ItegocAZ2 = Uf - sump1, or Uf - sumOtv in the tap-sample loop. That is the loop quantity Uf less the line impedance up to the candidate point. They also compute Tochka_D_3_R_se = AR.I2 * FiL / (AR.Ib - AR.Ic). The comment calls this the negative-sequence current over the loop current, turned through FiL, and its angle is the reference. Then arrFi1, FiOtv or FiOtvUch is built from Tochka_D_3_R_se.Fi - Z_.Fi - ItegocAZ2.Fi. In one method, ItegocAZ2 is also divided by Iab to give Ducmz. That method already has Ducmz and Ducmzn, so naming the numerator Ucmz makes the relationship plain. I'll rename the tap currents to iOtv0, iOtv1 and iOtv2, the loop voltage to Ucmz, and the reference current to Ik.

I could also pull the repeated tap-current block into a shared helper, because the same code appears in three sweeps. I'm choosing not to. A helper changes structure and call flow, and mixing that into a rename makes the change harder to check by eye. A pure rename can be confirmed line by line to leave every expression intact. A later refactor can then build on readable names. I also keep the existing declaration style in each method. In the first sweep the temporaries are declared together and only iOtv0 is initialised up front. In the others all three start at Complex(0). Changing initialisation isn't part of this work.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that no method already uses iOtv0, iOtv1, iOtv2, Ucmz or Ik for something else. The tap-sample block declares Ucmz and Ik inside a nested loop, so I have to confirm the enclosing method doesn't declare them at an outer level. The same goes for Z_sist2 and Z_, which already sit beside them. Ducmz and Ducmzn must stay distinct from Ucmz. In the loops that reassign after recomputing sump1, the second assignment has to target the same variable so FiOtv keeps the updated value.

Every use has to change with its declaration, or the build fails. The uses are the Amp threshold check and the ia0, ia1 and ia2 subtractions in each sweep, the arruFr[i] assignments from .Re, the Ducmz division, and each arrFi1, FiOtv and FiOtvUch expression. The comments already describe these as tap currents and reference angles, so they can stay as they are. I should search the file afterwards to make sure none of the old names are left.

Since behaviour must not change, a test should run each fault-location routine on fixed line data and measurements, including a tap row whose positive-sequence draw crosses the 0.5 threshold. It should compare ia0, ia1, ia2, arruFr, arruFi, arrFi1, FiOtv and FiOtvUch against values recorded before the rename, and they must match exactly.